In the SQLite customer repository, Create, Update and Delete each hold their result in a local named `flag`. The name says nothing about what the boolean means. The maintainer wants these locals to say plainly that they record whether the operation succeeded, so that readers do not have to trace the code to learn it. Behaviour and return values must stay exactly as they are.

Create, Update and Delete each start with a boolean `flag` set to false. Each sets it to true only when the write reports exactly one affected row (`1 == result`, or `1 == SQLiteHelper.ExecuteNonQuery(...)` in Update), and then returns it. So the variable means "the operation succeeded", but its name hides that. Renaming it to `success` in all three methods makes each one read on its own, and the name matches the "保存成功与否" return docs. I considered dropping the variable and returning the comparison directly. I'm keeping the local because the comments next to the checks explain the cases that come out false: a duplicate id in Create, an unknown id in Update, and the -1 case. The pattern itself stays the same; only the name changes.

The companion key-setting method has the same vague `flag`. There the meaning is that the key was set, so it becomes `keySet`. Its comment says an error "leaves flag false", so that comment has to change with it or it will point at a name that no longer exists. I should check for other mentions of `flag` in comments. Because nothing observable changes, no new test is needed. The existing tests should still pass: a duplicate Create returns false, an unknown-id Update or Delete returns false, and a single affected row returns true.